The hard paywall page reads the weekly plan toggle through an unclearly named holder, while other screens are being moved to one shared home for feature toggles. The paywall should read the same shared toggle so every screen agrees on whether the weekly plan is on.

Today `HardPaywallMenuPage.Show` checks `RAYDUIA.WeeklyPlan.IsEnabled` and sends the user to `WeeklyFreeTrialMenuPage` when it is on. A later check uses `RAYDUIA.WeeklyPlan.IsDisabled` before looking at `AcMEHGf.FreeTrialExperiments`. The name `RAYDUIA` is unclear. Other code is moving its toggles under `FeatureToggles`: `AdDefinitionsPaths` for this same weekly plan flag, and `PremiumPurchasedMenu` and the game settings page for theirs. If this page keeps reading the old holder, it could disagree with the ad-definitions folder choice about whether the weekly plan is active. So I point both checks at `FeatureToggles.WeeklyPlan`.

I keep the logic exactly as it is. Enabled still routes to the weekly trial page, and disabled still falls into the `FreeTrialExperiments` branch, which I leave alone here. I am not adding a local wrapper or caching the value, because both checks should read the shared toggle directly. Any remaining references to `RAYDUIA.WeeklyPlan` elsewhere still need a search. A test should pin down that with the weekly plan on, `Show` opens the weekly trial page. With it off, the page should follow the existing `FreeTrialExperiments` path, and should agree with the folder `AdDefinitionsPaths` picks.